The unmarshalling handler classes alias the runtime namespace as `wrap1`. The name tells a reader nothing about what it refers to, so base-class references like `wrap1.AbstractUnmarshallingEventHandlerImpl` are hard to follow. The alias should have a descriptive name, used the same way in every handler file.

AttributeValueHandler imports com.sun.xml.wss.saml.internal.saml11.jaxb10.impl.runtime under the alias `wrap1`. It uses the alias once in the file's opening lines, to name its base class AbstractUnmarshallingEventHandlerImpl. It is unclear why the alias is called `wrap1`. Sibling handlers such as AnyTypeHandler, AudienceHandler and AttributeStatementHandler use the same alias, so I should rename it in all of them together rather than leave a mix.

I could drop the alias and use the full namespace at each reference, but that makes long lines even longer. Naming the alias `runtime`, after the last segment of the namespace, reads naturally. It is a pure rename, so the resulting base class stays the same. I still need to check the rest of this file for any other `wrap1.` reference, because one left behind would break the build. I also need to confirm that no member or local named `runtime` in these classes would clash with or shadow the alias. A clean compile is the real check, since behaviour does not change.